The PropertySpecification interop struct places its union slot at offset 4, which only matches the native layout in a 32-bit process. In a 64-bit process the property value lands at the wrong offset, so property calls pass or read garbage. The struct should marshal correctly in both 32-bit and 64-bit processes.

Right now PropertySpecification uses explicit layout, with propertyKind at offset 0 and both propInt and propertyPtr pinned to offset 4. Natively, the union after the int kind field is pointer-aligned. It sits at 4 on 32-bit but at 8 on 64-bit, and the struct is 16 bytes there rather than 12. So on 64-bit we marshal the pointer into padding and a too-small struct. I could use runtime offset math, but FieldOffset takes constants only. Sequential layout with an int followed by an IntPtr gets the pointer alignment for free.

To keep the union I make propertyPtr the only real field. propInt becomes a property over it: the getter truncates the pointer value and the setter widens the int into an IntPtr. Callers that assign propInt still compile. Because the slot is now pointer-sized, setting propInt writes the whole slot, including the upper bytes on 64-bit. Negative ints sign-extend. Code reading propInt natively on a little-endian machine still sees the low 4 bytes, which is fine.

I still need to check for anything that takes a ref or address of propInt, since it is no longer a field. A test should pin Marshal.SizeOf and OffsetOf of propertyPtr for both bitnesses, plus a round-trip of a negative propInt.